Entries should be able to race their hidden ability, and that ability's reactions should fire in a race. Once that is possible, the forecast test for gate weather can no longer count on the rain caller at the front of a clear field actually bringing rain. That assertion needs to stay reliable.

In the forecast test, FieldBuilder.Build makes a three-entry clear-weather field with "mirelurk" at the front. The test then asserts that RaceSimulator.GateWeather returns rain at index 0. That only holds if the front entry races the ability that calls rain. Once an entry can roll its hidden ability, the built field's first entry may carry something else, and the test becomes flaky or plainly wrong.

I won't try to control the roll through builder arguments. The test's point is weather at the gate, not ability selection. So I take the built setup and use a `with` expression to replace the first entry, giving it Ability "cloud-caller" and keeping the rest of the entries as they are. The rain-caller case stays pinned no matter what the builder picks. A separate pack feature test covers the new behaviour itself: it checks that some Ability event fires whose line key starts with "reaction.".